When a check is recorded from this cash operation screen, the type saved on the check row does not match the operation the user picked. It should match the same operation code that a non-check cash entry records, so checks are classified and reported correctly.

Right now, when Ischeck is set, the insert into Checks builds the type from OprationList.SelectedValue.ToInt(). It then adds 1000 for any entry other than the first in the list. The non-check branch just below reads the same SelectedValue differently: it treats it as a CashOperations name and parses it with Enum.Parse. So the selected value is probably an enum name, not a number. That means ToInt() likely yields a meaningless number, and the index-based 1000 offset ties the stored type to list order rather than to the operation itself. The check ends up with a type that has nothing to do with what the user chose.

I'll compute the type for checks the same way the else branch does: parse SelectedValue as CashOperations and store its integer value. That keeps both paths consistent. I prefer this to fixing the offset arithmetic, which would still depend on the order of the list. Enum.Parse throws on a value that is neither a name in CashOperations nor a number, but the non-check branch already has that exposure, so nothing new is introduced. Whatever reads Checks.type may expect the old 1000-offset values and still needs a look. A test should select each operation with Ischeck on and assert that the stored type equals the CashOperations value, matching what the non-check path records for the same selection.